The installer currently grants the built-in Users group full control over the entire application folder. That is far more than the add-in needs, and it is also not enough on its own to guarantee that its data folders exist and stay writable. Users should have only read and execute rights on the installed files, with change rights limited to where the add-in keeps its rules, log and downloaded taxonomies. Extraction failures should stop being silently ignored. Copying the previous version's content during an upgrade should carry it over correctly.

Right now the install step takes the DirectorySecurity of applicationFolderPath and adds an inherit-only rule giving BuiltinUsersSid FullControl. Every child file and folder under the install path therefore becomes fully controllable by ordinary users. I want to reduce that inherited rule to ReadAndExecute. The add-in still writes its rules, log and downloaded taxonomies, so I need to grant Modify on exactly those places: braroMex\Conf and braroMex\Taxonomy. I create each folder first with Directory.CreateDirectory, because it may not exist yet at install time and GetAccessControl on a missing path would throw. I use PropagationFlags.None there, not InheritOnly, so the folder itself is writable and not just its children. All of this stays inside the existing try block, so its catch still applies to failures here.

In the zip extraction loop, the catch around writing each entry swallows the exception. A broken archive leaves a half-written file, open stream handles, and a loop that keeps going as if nothing happened. I close str and fs in the catch and rethrow, so the caller sees the failure and the file handles are released.

In the upgrade copy, each entry in files is passed to File.Copy. Those entries are probably subfolders, which File.Copy cannot handle, so I switch to the CopyDirectoryTo extension on DirectoryInfo with overwrite set to true. I still need to confirm how files is filled and what that extension does with plain files.

A test should check that the install folder ends up read-only for Users and the two data folders end up modifiable. It should also check that a corrupt archive raises an error instead of finishing quietly.